The test helpers for pressing UI buttons and reading on-screen UI text are duplicated and inconsistent across test classes. Patient tests use their own button-press wrapper, the fire-sim tests have another one under a different name, and other level tests such as vehicles, props and carrying call Scenes.Press directly and wrap it in assertions by hand. Stepping a few frames is also written as hand-rolled loops in many places. I want one shared, consistently named way to press a button, check shown text and advance frames, usable from every game test, so tests read alike and failures report clearly.

Right now PatientTest defines PressUI, which asserts that Scenes.Press succeeded and reports "pressed " plus the name. FireSimTest defines an identical helper called Press, along with Shows over Scenes.UIText(). Other LevelTest subclasses have neither. VehicleTests, PropsTests and CarryTests write Assert.True(Scenes.Press(...)) inline, sometimes with no message and sometimes with the button name. CarryTests also checks Scenes.UIText().Contains directly. So the same assertion exists under two names in two sibling hierarchies, and everything else repeats it inline.

Both FireSimTest and the level tests probably derive from GameTest, so I'll move Press and Shows there, next to Drawn and Says. I'll add Frames(n) too, since "for i < n: Host.Step()" and back-to-back Host.Step() pairs show up in PatientTest, VehicleTests and PropsTests. Then I drop PressUI from PatientTest and the copies from FireSimTest, and rename the PressUI calls in this file to Press. The behaviour stays the same: the assertion message is still "pressed " + name. Two call sites need care. In PropsTests, Scenes.Press sits inside two Until predicates, where failing is expected while the code waits. Those calls have to stay raw bool calls and must not be swapped for the asserting helper. The PropsTests admin loop used to pass the bare button name as its message. With the shared helper it reports "pressed <name>", which is fine.

No test needs to pin this down specifically. The existing patient, vehicle, props and carry tests should pass unchanged, because each replacement keeps the same press and the same step count. I still need to check that no other test class relies on a local helper named Press or Shows that would now hide or clash with the base one.